The screen that shows a vehicle's last known position crashes in two situations. It crashes when the device's map services provide no map, because pausing or resuming the screen touches the map anyway. It also crashes when the server's reply cannot be read as a position. In these cases the screen should stay open. A bad reply should be treated like a failed request: stop the spinner and offer the retry dialog, as an empty reply already does.

Right now OnPause and OnResume both set _map.MyLocationEnabled = false without checking _map. OnResume calls SetupMapIfNeeded first, but when the map services return no map, _map stays null and both lifecycle methods throw. I'll guard each write with a null check. That is simpler than making SetupMapIfNeeded always produce a map, which it can't when no map is available. The other map screen has the same two unguarded writes and gets the same guard.

GetLastPosition is async void, so an exception there is not caught anywhere. Today it only tests whether the response is null or empty and then calls JsonConvert.DeserializeObject<Track> directly. Malformed JSON throws. A literal JSON null returns null, and then the call to addMarker dereferences it to read LATITUDE. I'll deserialize into a Track inside a try that catches JsonException and leaves obj null, then branch on obj != null. That way empty, unparseable and null-valued replies all reach the existing else path, which shows the retry dialog and stops the spinner. Catching only JsonException keeps other failures visible. The retry still reruns the whole method, so repeated failures just bring the dialog back. Tests should cover three replies (empty, malformed, and a literal "null") and check that each shows the dialog with the spinner off. They should also check that pausing and resuming with no map does not throw, and that a valid reply still places the marker.